When a user tries to switch off the last enabled profile, the app correctly refuses and keeps that profile enabled. The icon also stays fully opaque. The profile's toggle switch, however, stays in the off position, so the on-screen state contradicts the device. The toggle should snap back to on whenever the disable is refused, for every one of the five profiles.

Each ToggleButton_P1 through ToggleButton_P5 handler handles a disable of the active profile by looking for the next enabled profile. If it finds none, it sets the flag (p1, p2 and so on) back to true and restores the image opacity to 1. Then it returns before the mask is written, so the device never ends up with every profile disabled. What it does not restore is the toggle control itself. The user's click has already flipped toggleP1 (or toggleP2 through toggleP5) to unchecked, so the switch shows "off" while the internal flag, the opacity and the device all say "on". The next click would then be read against a mismatched state.

The fix is to set the matching toggle's IsChecked back to true inside each of those early-return branches, next to the existing flag and opacity restores. All five handlers need the same line, and the summary comment on ToggleButton_P1 should mention that the toggle is restored as well. I should check whether setting IsChecked from code raises Checked or Click again and re-enters a handler. If the handlers are wired to Click, a programmatic change probably does not raise it, but that needs a look. A test should disable profiles until one remains, try to disable that last one, and assert that its toggle reads checked, its flag is true and no mask write happened.